In battle, a tap near the bottom of the screen can place something on the board that the player never meant to place. When a trap, tower or unit card is selected, a tap on the bottom menu strip, where the speed and menu buttons sit, is treated as a tap on the battlefield grid. The game then computes a lane below the last real lane and may try to place there and take gold. Taps inside the menu strip should not count as board placements in either selection mode.

The touch handler in WindowGame has two placement branches. In SelectType.SLOT mode it takes taps from BATTLE_CELL_WIDTH up to SCREEN_HALF_WIDTH. In SelectType.POSITION mode it takes taps from BATTLE_CELL_WIDTH up to SCREEN_WIDTH minus BATTLE_CELL_WIDTH. Both have a lower bound on Y of BATTLE_CARD_HEIGHT but no upper bound. The row comes from (cursorY - BATTLE_CARD_HEIGHT) / BATTLE_CELL_HEIGHT, so a tap in the bottom menu strip gives a row index past the last lane. That index then goes into lane_collision lookups or into the placement and price path. The speed and battle-menu buttons live in that strip, so pressing one while a card is selected also counts as a board tap.

The fix is an upper Y bound, cursorY < SCREEN_HEIGHT - BATTLE_MENU_HEIGHT, on both conditions, so the grid's hit area matches the board area. I could instead clamp or range-check the computed row index inside each branch. The bounds check is better: it keeps the menu region entirely out of these branches, so nothing is charged and no warning such as INSUFFICIENT_GOLD fires. It also matches how the X and top edges are already handled. The bound is strict, so a tap exactly on the menu's top edge is excluded. I should probably check that BATTLE_MENU_HEIGHT lines up with the bottom of the last lane, so the bottom lane still takes taps right down to the edge.

A test should select a card in each mode, tap inside the menu strip, and check that gold is unchanged and nothing is placed. A tap in the bottom lane should still place normally.